The frame-parsing routine that reads a FrameHead from the incoming buffer hard-codes the header size as the number 20 in many places: the scratch buffer, the minimum-length check, the header copy, and every step past the header and back before and after SPS parsing for H.264 and H.265. If the header layout ever changes, these copies can drift apart and silently misread frames. Every use of the header length in this routine should come from the header structure's own size definition, so it has one source of truth. Decoding behaviour must not change.

Right now the decode entry point allocates `nRecvFrameData` as a 20-byte array, rejects input when `pInBuf` is null or `nInLength < 20`, copies 20 bytes of header with `Marshal.Copy`, and separately reads the header as a `FrameHead` through `GetStructure`. Then, depending on the path, it adds 20 to `pInBuf` and subtracts 20 from `nInLength` so `BitReader.get_H264_SPS_Info` or `get_H265_SPS_Info` sees the payload, and afterwards subtracts 20 from the pointer and adds 20 back to the length. That is three separate skip-and-restore pairs plus the allocation, the bounds check and the copy, all written as the bare literal.

The problem is not a bug today but a maintenance trap. The comment on the buffer ties the number to `FrameHead` in pcodec.h, and the code already relies on that struct's layout when it marshals it. If the header grows or shrinks, someone has to find every 20 in this routine, and missing just one, for example in a restore step, would leave `pInBuf` pointing at the wrong place for the rest of decoding while the length still looks plausible.

I'm using the `FrameHead.SIZE` constant, not a file-local constant or a `Marshal.SizeOf(typeof(FrameHead))` call. A local constant would still be a second definition that could disagree with the struct. `Marshal.SizeOf` would be computed at runtime on every call, and its result depends on packing attributes, so I'd have to check those too. A constant that belongs to the type says what is meant and costs nothing. I still need to confirm that `FrameHead.SIZE` really is 20 and agrees with the marshaled layout. Otherwise this change alters behaviour instead of just restating it.

The skip and restore have to stay symmetric on every path. In the H.264 branches an early return on `nRet <= 0` leaves before the restore, which is the same as now. In the H.265 branch a failure only clears `m_bWaitNextIFrame` and falls through to the restore, so both halves there must use the same value. The guard `nInLength < FrameHead.SIZE` is what makes the pointer advance and the length subtraction safe, so it has to use the same constant as the advance.

One remaining coupling is the check on `nRecvFrameData[19]` against the H.264 stream flag. That index is still a literal that assumes a particular byte position inside the header. I'm leaving it as is for now because it describes a field position, not the header length. But it probably deserves a named offset or a read through the `FrameHead` struct, and I should look at whether the struct already exposes that field. Other files that skip the header with a literal 20 may also need the same treatment, but that is outside this routine.

For tests, I'd pin down that a buffer shorter than the header size returns 1 and sets `m_bWaitNextIFrame`. A buffer of exactly the header size should be accepted past the guard. For an H.264 keyframe and an H.265 keyframe, the SPS parsers should receive the pointer and length just past the header, and `pInBuf`/`nInLength` should be back to their original values afterwards, including on the H.265 failure path. A simple assertion that `FrameHead.SIZE` equals the marshaled size of `FrameHead` would also catch future drift.